When a device sends a reply longer than one read, or a reply that arrives in pieces, the request methods in the TCP helper return only the first fragment. The caller then sees a truncated string, and the text can be cut mid-character. A reply that starts with '*' should come back whole, up to its closing '#', however many reads it takes and however long it is.

Both request paths write the message and then make one call to networkStream.Read into a 1024-byte buffer. They decode whatever that single call returned and stop. TCP gives no message boundaries, so a reply split by the sender or the network, or longer than 1024 bytes, is cut short. A multi-byte UTF-8 character can also be split at the cut. The protocol frames a reply as "*...#", and that framing is the natural end marker. I'll add one private helper that both call sites use. It does the first read, then keeps reading while the data starts with '*' and its last byte isn't '#'. The helper stops when Read returns 0. When the buffer fills, it doubles the buffer with Array.Resize, which is why it takes the buffer by ref. A reply that doesn't start with '*' keeps the old single-read behaviour, so other reply shapes are left alone. Decoding only after the whole reply has arrived avoids the split-character problem.

The same flaw probably exists in the receive loop in CommonHelper, which should gather chunks until '#' in the same way. A test should start a loopback listener that sends a reply longer than 1024 bytes in two writes, with the split falling inside a multi-byte character. RequestData should then return the reply exactly.